The converter's unsupported-gain errors still refer to the exception type through the old `Apk.` qualifier. The exception type is now referred to without that qualifier elsewhere, so this file no longer lines up with it. The converter must build again while throwing the same exception, with the same messages, for unsupported gains.

In `ToRealValue` and `ToRawValue`, the default branch of the gain switch throws `Apk.ApkException` with messages naming `Adc750Convert.ToRealValue` or `Adc750Convert.ToRawValue`. The other files being changed probably stop exposing the exception under the `Apk` qualifier, and that qualified reference is what keeps this file from lining up. The simplest fix is to refer to it as plain `ApkException`. I could instead add an alias or restore the qualifier, but the rest of the project is moving to the short name, and an alias would only keep the old path alive.

I still need to check that `ApkException` actually resolves from `LanvaVan.Renteria`. That means confirming either the namespace it now lives in or a using directive at the top of the file. I should also search other converters for leftover `Apk.ApkException` references.

Behaviour and message text stay the same. A test should pass a gain value the switches don't handle and check two things: that both methods throw `ApkException`, and that the message is unchanged.